The menu forms load their pictures from the Bilder folder under Pfad: the dice/no-dice indicator in lb_Wuerfelspiel and the player figures in Spielfiguren. Those paths are built with backslash separators. On a system where the backslash is not a directory separator, for example when the program runs under Mono on Linux or macOS, every one of these loads fails. Switching the board game on or off, or setting up the players' figures, then breaks. The pictures should load on every platform the program runs on, and nothing should change on Windows.

The Menue_Prisma form builds its image paths by joining Pfad with literal strings such as "\Bilder\Wuerfelspiel.jpg" and "\Bilder\Kein_Wuerfelspiel.jpg". It does the same when it assembles the player figure files: "\Bilder\" & S & ".jpg" and "\Bilder\" & "_" & S & ".jpg". These joins appear in several places. One is the settings handler that reacts to rb_Brettspiel_ja, which the code comment says mirrors lb_Wuerfelspiel_Click. Others are the branch that forces Brettspiel off when AZ_Spieler = 1, the Select Case that fills Spielfiguren(1) to (6) for players 1 to 3, and the click handler that toggles the dice game. That handler also shows the message when fewer than 2 players are registered.

The cause is simple. The backslash only works as a separator on Windows. Elsewhere it becomes a literal character in the file name, so Image.FromFile is asked for a file called something like "\Bilder\Wuerfelspiel.jpg" inside Pfad. That file does not exist and an exception is raised. All the failures sit in one place: the literal separators inside the concatenated strings.

I could rewrite every call with Path.Combine or Path.DirectorySeparatorChar, and that would be the more formal fix. But the code already builds paths by plain string concatenation throughout, and the other menu forms use the same pattern: Menue_MDV, Menue_Einheiten and Menue_PK. The smallest change that keeps the code readable and consistent is to switch the literals to forward slashes. Windows file APIs accept "/" as a separator, so behaviour there stays the same. Unix-like systems treat it as the native separator. Path.Combine would also have to handle the "_" prefix that is glued onto S, which means more restructuring than this needs.

A few edge cases matter. Pfad itself probably comes from the application's startup directory. I need to check whether anything appends a trailing separator to it, since a doubled separator is harmless on both platforms anyway. File names are still case-sensitive on Linux. The folder "Bilder" and files like "Kein_Wuerfelspiel.jpg", "m_1.jpg" and "_w_2.jpg" must match the casing on disk exactly. The values that come from Spielerliste must match too. That is worth a look, but it is not part of this change. Image.FromFile also keeps the file open. That behaviour is unchanged here.

The same string pattern exists in the sibling menu forms: Menue_MDV, Menue_Einheiten and Menue_PK. They get the same treatment so every menu behaves the same. Other forms or modules, such as the board game window, probably load images or sounds the same way. I should search the project for remaining "\" path literals, since any left behind will fail the same way on non-Windows systems.

A test should start the form with Pfad pointing to a directory that contains Bilder. It should then exercise each path. Toggling rb_Brettspiel_ja and rb_Brettspiel_nein with two or more players should load the matching indicator image. Dropping to a single player should load the no-dice image. Building the figures, with and without Eigene_Wahl, should fill all six Spielfiguren entries without an exception. Running this on both Windows and a Unix-like runtime confirms the separator works on each.